Switching between Day and Night themes does not recolour NightTextBox fields like ordinary controls: ApplyTheme only invalidates them and relies on them painting themselves. They should take the current theme's background and text colours like other inputs, so night mode looks consistent.

ApplyTheme picks text and input colours from CurrentTheme. For NightTextBox, NightRadioButton, NightTabControl and NightProgressBar, it only calls Invalidate, on the assumption that each paints itself from CurrentTheme. That assumption should only hold for the owner-drawn controls. NightTextBox probably needs the same colouring as the other controls, which the rest of ApplyTheme probably does in its other branch. Leaving it in the invalidate-only group means its colours are never set, and it keeps whatever it had before the switch. So I'm removing NightTextBox from that type check and rewording the summary to say that only the owner-drawn Night* controls are just invalidated.

I'm not adding a separate branch for text boxes, because the general path should already handle input colours. I still need to check that the other branch uses the input colour for text boxes, and that NightTextBox no longer does its own painting that would fight with it. A test should switch to Night, apply the theme, and check that a NightTextBox has the night input background and text colour. It should then switch back to Day and check the day colours.